The reflection helpers that copy request objects into CATS parameters and fill response objects from returned fields break on ordinary data. A request with any null field or property throws a NullReferenceException instead of being sent. A response class with a Single member fails when it is populated, because the value handed over does not match the member's type. Reading a boolean field that comes back empty throws instead of yielding false. Callers should be able to use plain classes with optional members, floats and booleans without the mapping crashing.

The boolean getter fetches a string with CATSAPI_GetCStrField and passes it straight to Boolean.Parse. If the field is missing or blank, val stays empty or comes back null, and Parse throws. I want an empty or null value to mean false and only real text to reach Parse. Guarding with String.IsNullOrEmpty before parsing keeps Parse's behaviour for "True"/"False", and it also still throws on garbage like "1", which I'm leaving alone for now.

The four response-filling loops, one over fields and one over properties for each overload, handle Single by calling GetRSDouble and passing the result to SetValue. GetRSDouble returns a double, and reflection's SetValue does not narrow a boxed Double into a Single member, so it throws an ArgumentException. An explicit (Single) cast before boxing fixes it. It would be cleaner to factor the duplicated loops, but the smallest fix is the cast in each of the four spots. The loss of precision is expected for float members.

The request side iterates every public field and property and calls ToString on the value unconditionally, so any null string or nullable member crashes. I'll check for null and skip the CATSAPI_SetParam call entirely rather than send an empty string. That means an unset member leaves the parameter as whatever the handle already holds, which seems right for optional inputs but is worth keeping in mind if the handle is reused between calls. I'm calling GetValue twice per member, which is cheap enough here.

Tests should cover these cases. A request object with a null string field and a null property should be sent without throwing, and neither member should produce a SetParam call. A response class with a Single field and a Single property should end up holding the cast double value. The boolean getter should return false for an empty value and true for "True".